The companion level-up screen needs test coverage: levelling a companion up spends gold and is sent when the player leaves the screen, and a companion must not rise past the player's level by more than the limit. These tests need the avatar manager fixture, which today sits in the equipment tests, where the party tests cannot reach it naturally.

Today the Avatars helper lives in EquipmentTests. It builds four inactive preset GameObjects (player, NPC, princess, pet), each with a battle controller chosen by index, a skill manager and a BriterenAvatar. It runs each component's private editorSetup through reflection, calls CharaIcons, and then activates a GoeAvatarManager holding those presets. The new companion screen tests in PartyTests need the same manager, beside Art and BattleManager. ItemTests already holds the other shared fixtures such as the chara icons and BattleManager, so the helper belongs there, and I keep it internal static. I could leave it in EquipmentTests and qualify every call, but that would tie party tests to the equipment class. A copy would drift from the original.

I move the body unchanged, so it keeps its behaviour, including the CharaIcons call. That call now resolves inside ItemTests. Every caller of the bare Avatars() then has to find it in its new home, probably through a static using or class qualification. That still needs a check in EquipmentTests and anywhere else it is used. The existing equipment tests should still pass unchanged. The new tests pin down that levelling a companion from 1 to 3 costs 150 gold, and that the dialog appears when a level-up would pass the limit.